The sector command handler that turns a realized sector into a manual RD cannot assemble the manual RD yet. It lacks four inputs. The first is the macro-tree nodes configured for manual RDs of the status's operation, with their regional and sector nodes and technology-flag positions. The second is the flag-type identifiers for a set of statuses. The third is the vehicle's own entries from the realized sector's session, in the form of manual RD entries. The fourth is the sector's visit-agenda shift. The handler must also follow the commands' new namespace and run in its own serializable transaction.

The handler currently takes an `IContextoComandoDominio<ContextoSetores>` and passes `RepositorioTipoComandoTransacao.Contexto` with `IsolationLevel.Serializable` to its base. It already fills parts of the manual sector, such as joining driver names and registrations into `NomeMotorista` and `MatriculaMotorista`. It still needs the remaining data for the manual RD. The command types now live in `Dominio.Setores.Especificacao.Comandos` rather than a `Comando` sub-namespace, so the using directive has to follow. I am switching the transaction kind to `Sim` and keeping Serializable. As far as I can tell, that gives the handler its own transaction rather than relying on the context's. I should check what `Sim` means in the base class before relying on that.

For the configuration I am writing `CarregarSetorManualConfiguracaoMacrosArvore`. It reads `SetorManualConfiguracao` rows for the status's `CodigoOperacao`, ordered by code, and loads every `MacroArvore` of each configured macro. It then joins `FlagStatus` to `FlagTecnologia` to get `PosicaoVetor` per status. Nodes marked `Apagado` "T" are skipped. Each remaining node produces one DTO per distinct vector position. A node with no flag still produces a single DTO with a null position, so it is not lost. The regional and sector nodes are looked up in the same tree first and fall back to `CarregarPorCodigo` when they lie outside it. With no configuration the method returns an empty list, which the caller must tolerate.

`GetFlagTecnologiaValorValido` merges the status codes with the non-null valid-value codes. It returns an empty list early when nothing is left. Otherwise it joins `FlagStatus`, `FlagTecnologia` and `FlagTipo`, excluding deleted flag-status rows, and yields status and identifier pairs. The early return avoids a `Contains` against an empty collection.

`CarregarApontamentosOriginais` reads `TabelaRepositorio` joined with its fields for the vehicle and the realized sector's `Controle` session. It sorts in memory by time and then by field code. It then loads the whole tree of every macro touched by either the field or the valid-value node. The function node is the one in the same macro whose trimmed position equals the first two characters of the field's position. Short or null positions leave it null, and then `NomeMacroFuncao` and `PosicaoMacroFuncao` become empty strings. The value comes from the valid value first, then from the string, integer and float columns in that order. The timestamp falls back from the record's time to the sector's start and then to the manual sector's insertion time. A record without a macro node gets `CodigoMacroArvore` 0. That case is worth watching later. The editor-side query for vehicle entries works from a time window instead. I use the session here because the realized sector carries it.

`CarregarPeriodoSetor` joins `OperacaoSetor`, `PeriodoVisitaAgenda` and `Periodos`, filtered on non-deleted agenda and period rows, and returns the first shift or null. The caller has to handle a sector with no agenda.

Tests should cover the following. A configured node with two flag positions yields two DTOs. A node without flags yields one DTO with a null `PosicaoVetor`. Deleted nodes are absent. A regional node outside the macro is still described. Entries come out in time order with the correct function and value fallbacks. An empty status list returns no identifiers. The shift is null when the sector has no active agenda.